Full-size car status packets are rejected as implausible and dropped. Examples are a 2020 packet with 22 cars of 60 bytes each, or a 2026 packet with 24 cars of 59 bytes each. The length check for status packets should accept every real full packet across the supported years, so car status data is not lost.

In YearLayout.PlausiblePacketLength, the status branch (probably case 7) accepts only a remainder strictly between 300 and 1300. The remainder is probably the payload after the header. A full 2020 status packet is 24 + 22 × 60 bytes, which leaves 1320 after a 24-byte header. A full 2026 packet is 29 + 24 × 59, which leaves 1416. Both fall above the upper bound, so the heuristic throws out real packets. Some layouts or packet sizes were probably missed when the bound was chosen.

I'll raise the upper bound to 1500, the same limit the lap (2), case 4 and case 6 branches already use. That keeps the checks consistent and still rejects oversized junk. The lower bound of 300 stays. The test should pin both full-packet cases in the existing header-plausibility test, so that a future tightening that cuts off real status packets fails loudly.